UIScreen and UI each carry their own private copy of the same cached "find a component of type T on a named child" lookup. The two copies can drift apart and every new screen would need a third. This should be one shared helper that any component can reuse with its own cache.

Both UIScreen and UI have a private GetNamed<T>. It builds a key from typeof(T).Name plus the name and checks m_NamedComponents. If the entry is missing, or Unity reports it as null because the object was destroyed, it calls transform.FindInChildren, takes GetComponent<T>, stores the result and returns it cast to T. The bodies are identical. The only per-class state is the dictionary. So the natural home is an extension next to FindInChildren in Transform_FindInChildren, taking the parent, the caller's dictionary and the name. A base class would not work because UI already derives from SingletonMonoBehaviour.

The behaviour must stay exactly the same. The key format keeps different types under one name apart. A miss stores null, so it is retried on the next call. The lFound == null test relies on Unity's overloaded equality, so destroyed objects are found again. The getters in both classes switch to the helper and the private copies go. Other callers of GetNamed probably need a look. Tests should cover: the second call returning the cached instance, a re-lookup after destroy, and two types under one name.